Under Mono on Linux, commands that pass Windows paths lose their backslashes, so the programs we launch get mangled arguments. Success is also judged from the exit code before the process is known to have exited. Both need fixing so results are reliable on Linux and Windows.

Right now this method builds a ProcessStartInfo for cmd.exe with "/s /c" and the quoted command as a raw argument string. It reads both redirected streams, logs them, and then reads p.ExitCode. It never calls WaitForExit and only assumes that reaching EOF on both streams means the process has ended. That assumption is wrong: a process can close or finish its streams before it exits, so ExitCode can be read too early. The fix is to call p.WaitForExit() after the streams are drained and before logging or checking the exit code.

The backslash problem comes from how Mono on Unix splits an argument string: a backslash escapes the next character. I'll route the string through a shared helper, Command.Arguments, that doubles backslashes only when the platform is Unix, and leave Windows unchanged. The other process launchers should use the same helper. A test should check that a Windows path reaches the child intact on each platform and that a nonzero exit fails.